In the labor list grid, category codes are mixed up between their internal form and their display form. After a user picks a new category, the grid row shows the raw internal code. When duplicate entries are rebuilt, the selection code is translated against an already-translated category. The fallback category lookup also ignores the request to translate. Labor rows should consistently show the display form, and lookups should return internal codes when asked.

Three places mishandle the translator. In the category-change handler, the focused LabMin row gets `newCat` written straight into `LbrMinCat`, but the rest of the grid holds display codes, so the edited row is the odd one out. I'll pass it through `Xm8State.Translator.CatCodeToDisplay` first. I'm assuming `newCat` is an internal code here, and I should check where it comes from. In the duplicate-rebuilding loop, `cat` is turned into display form before `SelCodeToDisplay(cat, sel)` is called. The selection translator probably expects the internal category, so I'll translate `sel` first and `cat` after, without adding another variable.

In the lookup fallback, the comment admits that `_cats` stores SmCat entries holding display codes even though the sorted list is keyed by internal code. As a result, index 0 returns a display code no matter what `translate` asks for. I'll convert with `CatCodeFromDisplay` when `translate` is true. I'm not changing the storage of `_cats` because other callers probably depend on it. Tests should check three things: the edited row shows the display code, rebuilt duplicates have correct selection text, and the fallback returns internal and display forms according to `translate`.